The ring rail command's method keeps a local named `dialog` that is only a second name for `settingsDialog`, and every later use (showing it, attaching the radius, manual-input and close handlers, closing it with Ok or Abort, and checking its result) goes through that alias. A reader has to keep two names in mind for one object. This is a pure readability cleanup: the command should refer to the settings dialog by a single name throughout, with no change in behaviour. It belongs with similar tidying of naming in the prong command.

Right now the method declares `RingRailDialog dialog = settingsDialog;` next to its other locals, `dialogClosed`, `isWaitingForConfirm` and `commandResult`. Everything after that uses `dialog`. That covers `Show`, subscribing `HandleRadiusChanged`, `HandleManualInputEntered` and `HandleDialogClosed`, and the `Close(DialogResult.Ok)` call on `GetResult.Nothing`. It also covers `Close(DialogResult.Abort)` on cancel and the fallback abort after the loop. Inside `HandleDialogClosed`, the alias is what reads `Result` and is passed to `TryExecuteGeneration`. The alias is assigned once and never reassigned, so it adds nothing: no narrowing cast, no snapshot, no different lifetime. It only makes the reader check that `dialog` and `settingsDialog` are the same object.

I'll remove the alias and use `settingsDialog` directly at every site. Renaming `settingsDialog` to `dialog` is the other option, but `settingsDialog` is the more descriptive name and is already the name that reaches this scope. The one subtle spot is the close handler, which is a local function capturing the variable. Before, it captured `dialog`; now it captures `settingsDialog`. Both refer to the same object and neither changes after the handler is attached, so the handler sees the same dialog. The order stays exactly as it is: `Show` first, then the three subscriptions, then the loop, so changes made while prompting still reach the preview.

I have to catch every use. A missed one would not compile, so the build checks that. The change is behaviour-preserving, so there is nothing new to test. Existing checks should still pass: Ok commits through `TryExecuteGeneration`, Cancel or Abort returns `Result.Cancel`, and the preview is cleared on every close path. The prong command gets the same kind of tidying, with clearer result-variable naming and plain strings where interpolation was unnecessary.